File transfers between the PC suite and the device leave state behind and sometimes send bad data. Finished or failed pull and push operations stay registered after they end. A pushed file's last chunk can carry stale bytes from the previous read. A pull that cannot open its local file fails silently. A freshly continued push can look idle right away. Shutdown and error paths can throw if the client or state timer was never created. Transfers should clean up after themselves, send exact data, report failures, and shut down without crashing.

Every pull or push has a TransferContext registered in _contextMap under a message id. Nothing removes that entry when a transfer ends. When a pull reaches nexttransfered >= total, or a push reaches current >= total, the code fires TransCallback with TRANS_OK and returns, but the context stays in the map. The same is true on the failure paths: a negative or zero current in the push-progress handler, and the exception handlers in PushFileThread and in that handler. Over time the map fills with dead contexts. Anything that walks the map, such as a timeout check, can act on transfers that are already over.

I'll write one helper that stops the context and removes it from _contextMap, locking on the map the way the rest of the class presumably does. Each context is keyed by its message id, but I can't be sure it sits under only one key. So the helper scans for every key whose value is that context, collects the keys, and removes them after the loop, because a Dictionary can't be changed while it is being enumerated. That costs a linear scan, but the map is small. On success I call the helper before TransCallback, so the callback sees a clean state and can start a new transfer on the same file without hitting the old one. On failure I call it after the callback has reported the status. Still to check: Stop must be harmless if called twice, because some paths may already stop the context.

In the pull path, an IOException while opening the local file only logs a trace and returns. The caller never learns anything went wrong. I'll set transcontext.Cancel and rethrow, so the surrounding handling sees the failure and the transfer is marked cancelled instead of quietly hanging.

The push path reads into transcontext.Buffer and always sends the whole buffer, even when nread is smaller. On the last chunk that sends leftover bytes from the previous read, which corrupts the file's tail or overstates its length. When nread is less than the buffer length, I'll copy exactly nread bytes into a new array and send that. Full reads still send the buffer directly, so the common case doesn't allocate.

In the push-progress handler, LastTranstime is reset to 0. If LastTranstime is compared against the current time to detect a stall, 0 makes an active transfer look idle for ages. I'll set it to the current time in milliseconds, DateTime.Now.Ticks / 10000. I should check that whatever reads this field uses the same unit.

Last come the defensive null checks. Stop disposes StateTimer, and the connect-style methods call _client.Stop() in their catch blocks. Either can be null if setup failed early, and then the NullReferenceException hides the real error. I'll guard both. Tests should cover these points:
- The map is empty after a successful pull, a successful push, and each failing push path.
- A file whose size is not a multiple of the buffer arrives byte-for-byte intact.
- An unopenable local pull target surfaces an exception and sets Cancel.
- Stop works when no timer was created.
- A connection failure before _client exists rethrows the original exception.